The key handler matches a few special keys by OR-ing two function-key names together, which reads like an F1+F17 chord but really just produces a raw key code. The checks should say plainly which key codes they expect, with the same behaviour.

Keys.F1 is 0x70 and Keys.F17 is 0x80, so Keys.F1 | Keys.F17 is simply 0xF0. Likewise, F4 | F17 is 0xF3 and F5 | F17 is 0xF4. None of these is a real modifier combination. They are single virtual-key codes in a high range that the keyboard probably sends for its special keys. A reader who sees F1 | F17 could think two keys are involved and "fix" it into something wrong. So I am casting the literal codes to Keys: (Keys)0xF0, (Keys)0xF3 and (Keys)0xF4. The values match exactly, so the same key presses still land in the same branches.

In the second branch the two comparisons are joined with the non-short-circuit `|`. On bools this gives the same answer as `||`, so I am switching to `||` to make it read as a plain condition.

KeyData still includes modifier bits, so a shifted press matches neither the old nor the new test. A test should check that 0xF0, 0xF3 and 0xF4 still focus and clear RichTextBox1. Other handlers probably build codes the same way and need a look.